The media kind values have been renamed: "no kind" is now Unspecified and audio is now Music, matching the library's Music category. The file scanner still checks the old names, so it no longer matches. It should keep skipping files with no media kind and keep updating tags for video and music files.

Right now the scanner asks MetadataProvider.Create for a file's metadata. It attaches that metadata to fileUpdateInfo only when MediaKind is not None, and files left with null metadata are dropped from the update. Later, when a file changes, it calls Tag.UpdateOneFileTag only for Video or Audio, because tag rows reference the file through a foreign key. Once the enum members are renamed, both comparisons point at names that probably no longer exist. The fix is to compare against Unspecified and Music. The behaviour stays the same; only the names change. I could add old-name aliases to the enum instead, but that would leave two spellings for one value, so I update the callers. The sibling scanner file needs the same check, and the `using Ellemex.Diagnostics` there can go.

One edge case is easy to miss: the comment above the first check still mentions MediaKind.None and should be reworded so it does not mislead readers. I also need to search the project for any other uses of the old names. A test should confirm two things: a file whose metadata reports Unspecified is left out of the update, and a changed music file still gets its tags refreshed the same way a video does.